In the marriage UI, the code that builds the partner's avatar sets the hair colour from inside the loop over equipment parts, and only on the Helm slot. This ties hair to an equipment part it has nothing to do with, and it is easy to misread. Hair colour should be set once, apart from the equipment loop. Avatar skeleton loading calls across the UI are also noisy. They should pass only the bundle and resource names when the normal front-of-queue loading is wanted.

Today, in UIMarry, the nested loop runs over eNpcResPartLayer layers and ePlayerActorEquipPart parts. When j equals Helm it assigns targetMesh.HairColor from dwBaseHairColorScheme. Every other part assigns ClothColor from dwArmorColorScheme. So hair colour is written once per layer, keyed to the helm slot, and cloth colour is never set on the Helm pass. I'll move the hair colour out of the loop so it is set once from info.sFeature.dwBaseHairColorScheme, with a short comment that hair is not an equipment part. The loop then only handles cloth colour. That changes one thing: Helm now also gets ClothColor. The loop body past the colour line should be checked for anything that relied on the Helm branch skipping it. A test should check that HairColor and ClothColor on the built mesh match the feature schemes, and that the helm still looks right.

For loading, AvatarMesh.SetSkeletonPath's queue parameter will default to eAssetLoadQueue.Front. Every caller here passes Front, so the second UIMarry call can drop the argument, and so can the callers in UIPets, UIFastEquip, UIWardrobeTip and the others. Load order stays as it is. Any caller that passes a different queue keeps passing it.